Merging error rows in the monthly reconciliation list only works when the table has 就诊ID and 结算ID columns. Some tables have 人员编号 and 医药机构结算ID instead, and the merge fails on them. It should dedupe on whichever pair exists, so existing rows are still not duplicated.

Right now AddErrorRow walks every row of dtNew and builds a Select filter on dtbak that hard-codes 就诊ID and 结算ID. It reads dr["就诊ID"] and dr["结算ID"], then deletes the matching dtbak rows before appending what is left. With a table laid out by 人员编号 and 医药机构结算ID, that indexer and the filter refer to columns that don't exist, so the method throws instead of deduplicating. My plan is to choose each key column on its own before the loop. If dtNew.Columns contains 就诊ID I use it, otherwise 人员编号. Separately, if it contains 结算ID I use it, otherwise 医药机构结算ID. The filter is then formatted from those names.

I check dtNew and assume dtbak has the same layout. That is probably true, but the callers still need a look. Because the two checks are independent, a table that mixes the column sets gets a mixed key. The values are still quoted literally, so an apostrophe in an ID would break the filter, same as before. Tests should cover both layouts and confirm that a duplicate pair ends up exactly once.